The class that holds one OpenType script record in the PDF font code is named PinvokeMap. That name says nothing about what the class is, and it misleads readers into expecting interop code. Give the class a name that says it models a font script, and update every use so the build still passes.

Right now ErrorDialog keeps an array of PinvokeMap objects in DockBarLeft. GetTeam allocates that array and fills each slot with a new instance, and an indexer hands the instances out. The font reader's ReadScriptRecord and ReadScriptTable take one of these objects as their script parameter and fill in things like NewParameter. So the class is plainly an OpenType script entry, and the name PinvokeMap is the only thing that hides this. I'm renaming it TScript. That fits the script parameter names in the reader, and it's a pure rename with no behaviour change.

Every reference has to move at the same time: the class declaration, the field type, the array allocation, the per-slot construction, the indexer's return type, and both reader method signatures. The class is internal, but other code in the assembly may still refer to it, so I'll search the whole project before building. No new test is needed. A successful compile plus the existing font-loading tests should show that the script tables still parse the same way.